Two commands under the Windows ribbon menu both just open the head dashboard on dashboard 0. The IPTV manager command should open the dashboard of the application currently selected. The calendar editor command should open the booking calendars' editor for the user's own booking configuration, so each command does what its name says.

Right now both WindowsIPTVManager_Executed and WindowsCalendarEditor_Executed call myApp.openHeadDashboard(0). That always lands on dashboard 0, whatever the user picked, and the calendar command never reaches an editor at all. For the IPTV manager I pass myApp.selectedApplication to openHeadDashboard. That value is probably filled in by the applications control that is now initialised with the other trees, but I still need to check that it holds a dashboard compteur and that its default is sensible. The calendar editor does not need the dashboard. I open specificOptions12V2 directly as a modal dialog owned by this window, the same way tile 122 opens it.

Edge case: myTELREVEXUser can be null, so I fall back to booking configuration 0 and do not dereference it. The second constructor argument is 0. I don't know what it means, so I should check it against what tile 122 passes. Tests should pin down three things. The IPTV command navigates to the selected dashboard. The calendar command opens the editor with the user's bookingConfigurationNum, or 0 when there is no user. The main window stays visible, because openHeadDashboard is not involved.